When a custom skin image is imported from a background task, meaning there is no WPF application and the caller is an MTA thread, a decode or encode failure is not handled. SaveNormalizedImageBytes does its work on a temporary STA thread. An exception there escapes that thread instead of reaching the method's own catch. That catch is supposed to fall back to writing the raw bytes. The result is that the image may not be saved, and the process may crash. Failures on this path should behave like failures on the other paths: the raw bytes are written under the same .png name.

SaveNormalizedImageBytes decodes the bytes into a BitmapImage and normalizes the bitmap with CustomSkinStore.NormalizeFullBackgroundBitmap at 1600. It then writes a PNG to destPath. The work runs in one of three places, depending on the caller. The whole dispatch sits inside a try. Its catch writes rawBytes unchanged, and the doc comment already describes that fallback. In the third branch, where there is no application and the caller is MTA, a new Thread is created, set to ApartmentState.STA, started and joined. The lambda has no try.

That is the cause. An exception thrown inside the lambda belongs to the worker thread. Join does not rethrow it. An unhandled exception on a bare thread usually takes down the process. Even if it didn't, the outer catch never runs, so no fallback file is written. A bad image from the user, or a failed File.Create, then has different results depending on which thread called the method.

My fix is to wrap the lambda body in a try/catch and keep the exception in a local. After Join, if that local is set, I throw it on the calling thread, and the existing outer catch writes the raw bytes. This keeps one fallback path, so I don't add a second copy of the raw-bytes write inside the thread. A plain throw of the captured exception loses the original stack trace. That doesn't matter here, because the outer catch discards the exception anyway. ExceptionDispatchInfo would preserve the trace, but nothing uses it. One edge case: File.Create may already have produced a partial or empty file before encoder.Save fails. The fallback overwrites it, as long as the outer catch writes with a mode that replaces the file, which I should check. I'll also update the summary so it no longer says "on the calling thread" and instead covers all three places.

A test should call the method from a thread-pool task with no Application and bytes that aren't a valid image. It should assert that the call returns without the process crashing, and that destPath then holds exactly the raw bytes. A second case with a valid image should confirm that a normalized PNG is still written.